The C#-to-JS translation turns ".TitleHorizontalAlignment" into ".get_Title()HorizontalAlignment", which is broken JavaScript. It should become ".get_TitleHorizontalAlignment()" so that scripts reading the title's horizontal alignment keep working. Plain ".Title" must still map to ".get_Title()".

Inside the loop over csToJsStructure, each entry's JsCode gets substring replacements that turn property accesses into getter calls. The ".Title" replacement runs first. Since ".Title" is a prefix of ".TitleHorizontalAlignment", that replacement eats the start of the longer name and leaves ".get_Title()HorizontalAlignment". After that the ".TitleHorizontalAlignment" check no longer matches, so the mangled text stays. The fix is to run the longer name first. Once ".TitleHorizontalAlignment" is rewritten it starts with ".get_", so the later ".Title" pass leaves it alone. That matches the idempotence note already in the comment. I'll also add a comment explaining why the order matters.

Word-boundary matching with a regex would be more general. Reordering is the smallest change that fits the existing plain-Replace style, so I'll go with that. The other replacements further down, such as ".BackgroundColor", probably need the same prefix check, and I still need to look at them. A test should check four things: ".TitleHorizontalAlignment" alone, ".Title" alone, both on one line, and that a second pass changes nothing.